The settings inner-part files no longer compile. They import SettingContent as a namespace, but it is probably a class under TabItems.ItemContents that holds the nested types these parts use. The settings screens need to build again without their code being rewritten.

This file, like its sibling settings parts, has a plain using directive for Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents.SettingContent. If SettingContent is a type rather than a namespace, as seems likely, C# rejects that directive. The unqualified names this file takes from it then fail to resolve. The smallest fix is to make it a using static directive. That brings the nested types and static members of SettingContent into scope, so the references in the body stay as they are. Qualifying every use with SettingContent would also work, but it touches far more lines for no gain.

The same one-word edit has to go into every file that imports SettingContent this way. One of them also needs its message constant to come from SettingMessageResource, and an unused Utility import goes. I still need to check that no name brought in by the static import clashes with a type already in scope in this namespace. There is nothing at runtime to test. A clean build of the settings parts is what confirms the fix.